Several things about runs are wrong today. A copied run loses its caption, raw data origin, colour and marker shape, so it looks and reads like a different run. A run also does not notice when the target or ligand concentration of its traces changes, so views built on those values go stale. A target caption that contains a brace makes the metadata list throw instead of showing the text. The "Started" and "Finished" times are shifted to local time but still labelled GMT, so they are off by the local offset. All four should behave correctly.

In the clone method, a new `RunModel` is built from the copied Renletia run with a null response evaluator source. Each trace is then cloned and appended through the normal add path. Nothing else is carried over, so `Caption`, `RawDataOrigin`, `Color` and `MarkerShape` fall back to whatever the constructor gives them. I will copy those four onto `modelRun` right after construction and before the trace loop. It still needs a look whether those setters raise change events that matter during a clone.

In the add method, every accepted trace gets a `LigandConcentrationChanged` handler that refreshes the metadata labels. Nothing forwards the trace's target or ligand concentration changes to the run's own `OnTargetConcentrationChanged` and `OnLigandConcentrationBaseUnitChanged`. The run's target and ligand concentration probably come from the first trace, so I will wire those two handlers only when `MSTModels` is still empty, meaning the trace about to become the first one. Wiring them for every trace would fire the run events for traces that do not define the run's values. Because the clone also goes through this add path, a cloned run gets the wiring on its first trace without any extra work.

In the metadata list, `targetMoniker` is passed to `string.Format` as the format string itself, so a `{` or `}` coming from `TargetCaption` throws a `FormatException`. Escaping the braces would work, but passing the moniker as the argument of a `"{0}"` format is simpler. The output stays unchanged for captions without braces. The ligand moniker right after it is worth checking for the same pattern.

For the times, the `"R"` format writes RFC1123 and always appends "GMT" without converting the value. Calling `ToLocalTime()` first therefore prints local clock time labelled as GMT. I will format `UtcStarted` and `UtcFinished` directly, so the label and the value agree. Tests should cover these points. A clone keeps the four properties. A target caption containing braces produces metadata with the text unchanged. "Started" shows the UTC time. Changing the first trace's target or ligand concentration raises the run's events, and changing a later trace's target concentration does not.